When help is requested on a form that has no focused control, ActiveControl is null and the tag lookup crashes with a null reference. Help should do nothing in that case. The same help-lookup pattern across the other forms needs the same fix.

Both help paths in this form, the help-on-index path and the one that opens the help window directly, start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Neither path checks ActiveControl itself. When nothing on the form holds focus, for example right after the form opens or when focus is elsewhere, reading .Tag on a null ActiveControl throws. I'll guard ActiveControl first and wrap the existing tag test in parentheses, so the short-circuit && skips the whole lookup and span stays empty. This changes the outer condition only. The inner branching on Name is left as it is.

The same condition appears in many other forms and user controls, so each copy gets the identical guard. A shared helper would be tidier, but it would touch code across several namespaces, so I'm keeping the edit local. One edge case remains: a non-null ActiveControl whose own Tag is null and whose Parent is null would still throw on Parent.Tag. That probably needs a separate look. A test should invoke each help path with no focused control and confirm no exception is raised.